When the active edited layer changes while the vertex-edit tool is in use, the tool stays tied to the old layer. I want switching layers to restart the vertex-edit tool on the new layer, so that edits keep going to the layer the user selected.

Today the example form wires the editor bus to the map control and the UI controls. StartEditTool creates the tool, makes it the map's CurrentTool, and sets it as m_EditorBus.CurEditorCommand. Nothing reacts when the edited layer changes, so an EditVertexTool that is already active probably keeps its old layer and feature state. The bus already has the OnEditedFeatLayerChanged event, so I subscribe to it in the constructor after AttachComponent. In the handler I call StartEditTool again, but only when axMapControl1.CurrentTool is an EditVertexTool. I use that guard because rebuilding the tool is the simplest way to re-bind it: it avoids reaching into the tool's internals, and it leaves other commands, or no tool, as they are.

I don't use the new-layer argument. StartEditTool probably gets the current layer from the bus. I still need to check that this event fires after CurEditedFeatLayer is updated. A test should switch the layer through tscEditedLayer with the vertex tool active, then confirm that the current tool edits features in the new layer.